A board's form sometimes loses or mixes up replies from the service. In one case, opening a sub-window such as the priority config does not reliably show the board's current settings. Calls on the shared WCF channel are serialised by marshalling them onto the UI thread. That hangs or races when the UI is busy, and a cancelled listener can still take replies meant for the next window. Calls should be serialised without depending on the UI thread, and a cancelled listener should take nothing further.

Today SendDataProtected and ListenForData serialise their use of serviceWcf by running each call through Invoke on the UI thread. The active check (ServiceConnected && serviceWcf.Active(ip)) is not serialised at all. The design relies on the UI thread as a mutex, because Mono's channel mixes up concurrent calls. That ties every service call to the message loop. The check for whether the data loop is cancelled happens only at the top of the loop. So after _ctTask is cancelled, an in-flight iteration can still call GetData and swallow replies that the next window's listener is waiting for. Probably that explains the flaky waits in the priority config test.

I want to replace the Invoke hops with lock (serviceWcf) around each use: the active check, SendData, and the DataAvaliable/GetData pair. Taking the pair under one lock makes it atomic. Inside the lock I re-check _ctTask.IsCancellationRequested, so a listener that has been cancelled never pulls data. Replies still reach OnRequestData as before; I need to check whether that handler expects the UI thread, since it used to be called after Invoke had returned. It is probably fine, since the earlier code already ran it off the UI thread. The priority config test should be able to open the window twice in a row and see both results reliably, with no diagnostic dumps.